The private method that parses an IBusMessage XML node into a Condition has a doubled word in its name, GetConditionFromFromXMLNode. This makes the code harder to read and search. It should carry a clean name with its behaviour unchanged, as part of a wider naming cleanup.

When a condition node has an IBusMessage child, the code calls HandleConfig and then GetConditionFromFromXMLNode(node, ref tCondition). On success it adds the result to tConditionList. The repeated "From" is just a typo. It has no meaning, and it makes the method awkward to find when someone searches for GetConditionFromXMLNode. I am renaming it to GetConditionFromXMLNode and leaving the signature (XmlNode, ref Condition) returning bool exactly as it is. This fits the other typo fixes going in alongside it, such as writeLofFile and _handleCarLockStateState.

The method is private, so the only callers should be inside this class. I still need to check the whole class for any other call site and for any existing GetConditionFromXMLNode overload that would clash. The rename changes no logic, so no new test is needed. The existing condition-parsing behaviour should compile and behave the same, with IBusMessage conditions still added to the list.